Menu groups misbehave in the side, top and dual-sidebar layouts. Items marked collapsed start expanded and the reverse. Any parent re-render also snaps a group the user opened or closed back to its default. Groups should honour IsCollapsed at startup and keep the user's toggle afterward.

Right now OnParametersSet in MenuItemRenderer sets the expansion state on every parameter update. If GroupStartsCollapsed is set and the item has children, the group collapses. A level-0 group is forced expanded. So whenever the parent re-renders, for example when the mobile sidebar toggles or layout content changes, the user's choice gets overwritten. I'll guard this with a flag so the initial state is applied only on the first pass. After that, _isExpanded belongs to the user. I'm keeping that in a private field rather than comparing old and new parameter values, because the layouts rebuild their parameters constantly and a comparison would be fragile.

The second bug is in the layouts. They pass !IsCollapsed as GroupStartsCollapsed, which inverts the meaning, so that has to become the plain IsCollapsed. With the flag in place, a changed GroupStartsCollapsed on an already-rendered instance is ignored; keying by Name keeps instances stable. Tests should check three things: an item marked collapsed starts collapsed, a toggled group survives a parent re-render, and level-0 groups still start expanded.